The hero inventory code no longer compiles against the current enum definitions. The team-change check still names a "no position" member that the hero position enum no longer has. Other code also expects an empty-party value on the inventory class. The project needs to build again with the team-change behaviour unchanged.

The team-change routine starts with the result set to kMsgStage. It only looks further when memberUid is positive, teamPosition is not the "none" position and the uid is in _infoLists. Sibling files are switching their sentinel names to kUnknown or kNONE_OPTION, and HeroEnum.Position probably now spells its empty member kUnknown, so the comparison against kNone fails to compile. I'll compare against kUnknown rather than bring back a kNone alias. An alias would keep two names for one value. The separate kMax branch and the kMsgStage default stay as they are.

Some caller probably refers to an empty-party constant on HeroInven. I'll add a small int-backed enum whose empty member is 0. That fits the existing rule that a uid must be greater than 0 to be real, so 0 already acts as the empty slot. Other references to the old names still need a look. A test should check three things: an unknown position returns kMsgStage, a uid of 0 returns kMsgStage, and a valid member still goes through the team logic.